The welcome banner animation in WelcomeMgr keeps its two resting heights in fields named UPPER_Z and LOWER_Z. These values actually set the vertical (y) position of the banner, while z stays fixed at -20. Anyone reading the animation code is misled into thinking depth is being animated. Please rename them so the names match the axis they control. Animation behaviour must stay exactly the same.

In AniDown, the code computes a rate from curTime, m_startTime and ANI_MOVE_TIME, then lerps between UPPER_Z (1.85) and LOWER_Z (1.32). The result goes into the second component of localPosition, and z stays hard-coded at -20. When rate passes 1, the code snaps to LOWER_Z and switches to AS_STAY. The upward method does the reverse lerp from LOWER_Z to UPPER_Z and finishes with AS_FINISH. So the "_Z" suffix is simply wrong: these constants are y coordinates. The worked-example comment ("y = 1.85 + …") already says so. This is a naming problem, not a logic problem.

I'll rename the fields to UPPER_Y and LOWER_Y. I'll update every use in the lerp expressions and the snap, plus the comment that mentions LOWER_Z. The values 1.85 and 1.32, the -20 depth, the timings and the state transitions stay as they are. The fields are private (no access modifier), so the rename probably stays inside this class. I'll still search the project for UPPER_Z and LOWER_Z to be sure. This sits alongside other readability renames of local variables elsewhere, with no behaviour change intended. There's nothing new to test. At most, a check that the banner still goes from y 1.85 to 1.32, stays, and returns, with z at -20 throughout, would confirm the rename changed nothing.